The bubble script keeps its claimed slot index in a field named `bubblenumbr`. The name is misspelled, which makes the field hard to search for and out of step with the cleanup elsewhere. Other scripts are getting the same treatment: hardcoded loop bounds are being replaced with the shared constants on `datapipe`, and a terse material field is being renamed. I want this field spelled out properly everywhere in the bubble script, including the comment that mentions it, with no change in behaviour.

Right now `Start` walks `datapipe.bubblemap` up to `datapipe.BUBBLE_NUM`. It claims the first slot whose state column is 1, moves that slot to state 2, and stores its index in the private `bubblenumbr`. If no slot is found, the field stays 0, as the comment says. `Update` reads the field in three places. It sets `hitted` when the slot's state is 3 and destroys the object when the state is 0. After the five-frame pop animation it zeroes all three columns of the slot and destroys the object. The only problem is the typo in the name. Nothing in the logic needs to change.

The field is private. Unless something outside reaches it by name, which I expect nothing does but should confirm with a search, the rename is limited to this class. I rename the declaration, the assignment in `Start`, the two checks in `Update`, the three writes in the cleanup line, and the comment in `Start` that names the field. I will leave the other odd spelling, `hitted`, alone, and also the quirk that an unclaimed bubble falls back to slot 0. Fixing either of those is a separate decision from a pure rename. The related edits elsewhere follow the same idea of removing magic numbers and cryptic names. They are the `BUBBLE_NUM` bound in `AddBubbleInset` and the player's damage reset, the `MAP_SIZE` bound in the enemy neighbour check, `MAX_STAGE/MAX_STRATA` in `WriteLevels`, and `m` becoming `material` in the enemy model script.

No new test is needed. The project should still compile, and a play-through should show bubbles claiming slots, reacting to state 3, and clearing their slot after the pop animation as before.